When a quotation export is cancelled or fails partway, the quotations handled before the stop are already stamped as exported in the database, even though no file containing them was written. The next export then skips them, and they never reach any file. A quotation should only count as exported once the file holding it has been written. After a cancelled or failed run, the next export should pick it up.

Right now, inside the per-quotation loop of the export helper, each quotation is saved through qCRUDService.Update right after it is added to the data-plug array. That save carries its export date and id, and it happens before the file is produced. The comment on it even says this is deliberate, so a cancel or failure "still leaves earlier quotations stamped". The effect is that a worker cancelled during the first quotation has already persisted that quotation as exported with nothing on disk. That loses data silently. A cheap patch would be to roll back the stamps on cancel, but that doesn't cover every failure path. Moving the persistence until after the write result (result2) comes back clean is simpler and covers every early return.

So I'll drop the update from the loop and, after the write succeeds, loop over the same list and call Update on each quotation. The first error is still returned, as before. The in-memory stamping stays where it is, which is fine because nothing is persisted until after the write. The summary comment needs to say "once the file is written". A test should add a quotation, run an export whose worker is already cancelled, and check that it is not marked exported. It should then run a normal export and check that the SKU appears in the new file.